The formula infeasible-constraints dialog no longer builds against the reworked grid field API, which drops the old isReadOnly argument on its field builders. The Code and Version columns should be declared in the current style. Each column should keep the editability it has today, so users see no change in this dialog.

Today the dialog's grid context adds the formula Code as a text field and, when apsettings.UseRecipeVersions is set, the Version as a numeric int field. Both pass isReadOnly: false, while the SubOptimal check box beside them already uses isEditable: false. The grid-context helpers have been reworked across the frontend. Other view models are dropping options such as isMultiSelect and moving read-only handling to WithIsReadOnly. So isReadOnly is probably no longer accepted here, and I align these calls with the isEditable form the check box uses.

For Version I state isEditable: true, which keeps the column editable as before. For Code I drop the argument and rely on AddFieldText's default. I still need to check that this default really leaves the column editable. If it does not, I should pass the flag explicitly rather than quietly make Code read-only. The SubOptimal, Description and Constraint columns keep their current calls. A test should build the context with UseRecipeVersions both on and off. It should check that Version appears only when the setting is on, and that Code and Version have the same editability as before the rework.